The user list form's load handler and its locals use names that break the module's conventions. The handler name starts with a lowercase letter, and locals such as licznik and item1 don't say what they hold. Rename them consistently so the form reads like the rest of the module, with no change in behaviour.

The load handler, fmListaUzytkownikow_Load, fills lvListaUzytkownikow from the DataTable dt. It makes one ContainerListViewItem per row from column 0. Every later column becomes a ContainerListViewSubItem with index i - 1. DBNull cells show as empty text. The code works, but the method name is lowercase, unlike the form name FmListaUzytkownikow and other PascalCase methods. The local licznik ("counter") actually holds the column count, and item1 is a generic name. I'll rename them to FmListaUzytkownikow_Load, iloscKolumn and lvsubitem. The lvsubitem name matches the existing lvitem.

Only names change. The loop bounds, the i - 1 subitem index and the BeginUpdate pairing stay as they are. Renaming the handler means the Load subscription in the designer file has to point to the new name, or the build breaks. That's the one cross-file dependency. I'll also check that nothing else, such as reflection or another form, refers to the old name. There's nothing new for a test to pin down. It's enough that the form still builds and loads the same columns and blank cells.